The standard-relay selection step of the setup assistant shows no relay picture, while other assistant pages show a picture for what they configure. The step should display the picture for the first relay in its list, and show nothing when the list is empty.

Setup391StdRelaisSel derives from AssistentPageBase, and today it has no way to fill its picture area. The neighbouring assistant pages each have a private showInfo that fetches a named generator through PictureGenerator.GetPictureGenerator. It then calls Initialize with the Bitmaps folder under arg.Context.DtmPath, the view settings, variables, a block index, dictionary and context, and assigns GetPicture("") to their picture control. I follow the same pattern here with "PictureGeneratorRelais". For the index I pass abs[0], the first standard relay, instead of a block number as the other pages use.

Edge case: abs can be empty, and indexing it would throw, so showInfo returns early when abs.Length is zero and leaves the picture untouched. Call sites, probably initPage or a selection handler, still need a look so that the picture appears and refreshes. A test should pin down that an empty list throws nothing and that a non-empty list yields an image for abs[0].